Scores sent over the TCP game session don't reliably get a rank back. Large sends can stall or resend the wrong bytes. One frame from a protocol the client doesn't know breaks receiving, so later messages, like the upload-score reply, never arrive. Both paths need fixing.

On the receive path, each frame's body is copied into the stream. Then the body is handed to ProtoBuf's NonGeneric.Deserialize with whatever type ProtocolConfig.GetProtocolType(protocolID) returns, and the only guard is that MessageReceived is non-null. For an ID that isn't registered, that type is probably null, so deserialization throws and the frames after it are lost. I'll skip dispatch when no type is registered rather than throw. The frame length has already been consumed, so the next frame should still parse. On the send path, the completion handler advances db.offset by the bytes sent but never reduces db.size. So after a partial send, `db.size > 0` stays true, and BeginSend is asked for the full original length from a shifted offset. That overruns the buffer or loops. Decrementing db.size by sz fixes it.

I also need a StreamReader alias next to StreamWriter. A test should send an unregistered ID followed by a known one, for example 4353 then 4356, both carrying MessageUploadScoreNoti, and assert the second arrives with its rank intact.